The inherited controls on the shared report base form have terse names: Tv for the print view, GBx for the options group box, and Fv for the preview panel. Every derived report form's designer code repeats these opaque names when it sets sizes, locations and child order. They should have descriptive names, PrintView, OptionsGroup and Preview, so that people editing report layouts can tell what each control is. Each derived form should keep its current layout and z-order exactly as it is.

This derived report form's InitializeComponent adjusts three inherited controls. It sets Tv's size to 868×499. It places GBx at (0, 151) with size 852×629, and Fv at (4, 159) with size 844×619. It then calls Controls.SetChildIndex on Fv, GrpCustomize and GBx in that order, each to index 0, so GBx ends up frontmost. The base controls are being renamed to PrintView, OptionsGroup and Preview. Once that happens, the old identifiers here no longer resolve and this file stops compiling.

The fix here is a pure rename. I change each reference and the designer comment markers ("// GBx", "// Fv") to the new names. I leave every coordinate, size and the order of the SetChildIndex calls alone, because the z-order comes from call order and each form chooses its own. The "// Tv" comment above PrintView stays, as it does in the sibling form. I could add deprecated alias properties in the base class so derived forms keep compiling unchanged, but that keeps the confusing names alive, and the designer might serialize either name. Updating every derived form is cleaner.

Other derived report forms need the same edit, and several already have it. Any code-behind or non-designer file that touches Tv, GBx or Fv probably also needs a look. A build of the whole project is the main check. Beyond that, a test or visual check should confirm that each form's control bounds and child order are unchanged, with OptionsGroup frontmost in this form.